Two things in the AI animation script break characters that are otherwise set up correctly. If the idle animation list has an empty slot, the idle picker can choose that slot and the character fails when the wait begins. A list made only of empty slots should not turn idle waiting on at all. A character using the no-locomotion mode with no weapon picks its stand, walk and run clips by the weapon index instead of falling back to the first clip set, which is what landing does. Empty idle slots and unarmed no-locomotion characters should both animate normally.

Idle clips are registered in a loop over `aiIdle.idleAnimations`. Only non-empty entries become `"idleAnimation" + x` states, with their layer and `ClampForever` wrap mode set. After the loop, `aiIdle.doWaiting` is set to true no matter what the loop found. Later, once the idle timer passes `idleTimeThreshold` or the current wait clip has reached its length, `Random.Range(0, idleAnimations.Length)` picks an index. That index goes straight into `a["idleAnimation" + randomIndex].name`. If it lands on an empty slot, no such state was ever added, so the lookup has nothing to return and the character breaks the first time that slot comes up.

There are two parts to the fix. First, `doWaiting` should only become true inside the branch that registers a clip. A list of nothing but nulls then leaves idle waiting off, and the picker never runs. Second, the picker should draw again until it lands on an index whose entry is non-null. I want this ordering because the redraw loop ends only when at least one non-null entry exists, and moving `doWaiting` guarantees exactly that. The other option is to build a compact list of valid indices when the clips are set up. That means a new field, and it has to be kept in step with the array. With a handful of idle slots, redrawing ends quickly in practice and keeps the selection uniform over the real clips. Slot numbering stays tied to the array position, which is how the states are named.

The no-locomotion branch calls `aiAnims[aiWeapons.weaponIndex]` for stand, walk and run. It uses the same index again for the playback speed and for the footstep timer, which divides half the clip length by the absolute speed. For a character without a weapon, that index probably does not point at a sensible set, and it may not be valid at all. The landing code already falls back to the first set when there is no weapon. So I will compute a local `weaponIndex` once, as `hasWeapon ? aiWeapons.weaponIndex : 0`, and use it everywhere in that block. A local variable also means the crossfade, the speed and the timer cannot disagree within one frame. Nothing else in the block changes. The speed clamp to 0.5..2, the sign flip from `relativeVelocity.z` and the alternating feet all stay as they are.

The animal AI has the same idle setup and the same picker, so it gets the identical treatment for `idleAnim`. I still need to check whether any other script registers idle clips in this pattern. Some related fixes are going in alongside this: coroutines stop on disable, the agent's `nextPosition` is kept on the body, and missing transmit clips are guarded. They are separate from this file.

Edge cases come next. An empty idle array should behave as before, assuming the registration block is guarded by a length check, which I should confirm. An array with only nulls must leave `doWaiting` false; otherwise the redraw loop would never end. That is the main reason the flag has to move. An armed no-locomotion character should behave exactly as today.

For tests, the existing idle tests for both the enemy and the animal should use a clip followed by a trailing null. With enough idle cycles, the null slot would have been hit at some point; now the idle clip should still play and nothing should throw. A no-locomotion test should build the enemy unarmed and check that it stands and walks using the first clip set. The footstep timer should keep advancing.